The league odds page misbehaves in several ways. Picking a bet type reloads the odds list off the main thread, and quick successive picks can finish out of order, so the list may show an earlier pick's odds. Refreshing a league whose only bet type is already shown does not reload it and can leave the loading indicator on. Once a match starts and leaves the synced offer, the matches after it never get their odds. Separately, a third odd with a limit that is already on the slip cannot be tapped to remove it.

Today the SelectedTemplate setter in LeaguePairsViewModel starts UpdateItemTemplate through Task.Run and nothing awaits it. ItemTemplate is therefore written from a pool thread, and two quick picks race, so whichever reload finishes last wins, not the last one picked. I want the reload queued with Device.BeginInvokeOnMainThread and guarded by a one-slot SemaphoreSlim, so reloads run one at a time in pick order on the thread that draws the list. Simply awaiting inside the setter would block the property change on the odds fetches. Because nothing observes the reload, I catch and drop its exception inside the gate, so Release always runs.

Refresh has a quieter problem. The refresh command loads the league, and its chosen option is probably the one already selected, so the setter's equality check skips the reload. Clearing selectedTemplate before ExecuteLoadParoviItemsCommand forces it to run. The load's outer catch should also set VisibleLoad to false, so a failed load does not leave the page marked busy.

For a started match, the per-pair loop fetches both tips with GetItemsTipoviByTipID and sets tip1.IN straight away. A match that dropped out of the synced offer probably returns null there, so the loop throws and every later match keeps its placeholders. Skipping the pair when either tip is null keeps the dashes for that match and lets the loop continue. On the slip, IsOddSelectable builds its key with selectedGranica.ToString(), which follows the current culture. A limit of 2.5 then probably fails to match the stored key under a comma-decimal culture. Formatting with CultureInfo.InvariantCulture, null-safely, fixes that.

The tests should pin down each of these. Refreshing league 30 must not leave "(busy)" on screen. On league 10, I count ItemTemplate changes raised off the main thread and expect zero. I set one option and queue another behind it, then check that the last pick's odds are shown. I then move Arsenal : Chelsea's start a minute into the past and let the broker sync. After a pick the match is still listed, and the matches after it show the odds picked. In the slip test, IsOddSelectable(1001, 103, 2.5m, 1.95m) must be true before the tap removes that odd.